The puppet voice-sync code and the sound player use names that are unclear or carried over: `hiddenSat`, `walkieLocal`, `s2`, and a doc comment that still says "dummy" where the code means a puppet. Rename them so the code reads clearly, with no change in behaviour.

In the Puppet voice update, `hiddenSat` is true when the entity is not present and is not a player. It is also set for a dead player when `Plugin.HearDeadPlayers` is off. It is then negated into the playing flag passed to `_audio.Sync`. `walkieLocal` holds `m.Walkie && !m.Dead`. Neither name says what the value means, so I'll rename them to `muted` and `walkie`. The conditions, the `Sample` call and the `Sync` arguments stay exactly as they are.

In `SoundPlayer.SourceFor`, two separate `s2` locals stand for a source on a puppet and a free-standing one. The second sits in a redundant brace block. I'll name them `onPuppet` and `freeStanding`, drop the braces and change "dummy" to "puppet" in the summary. None of this should change behaviour. A test should confirm that dead-player muting, absent non-player muting and walkie routing still reach `Sync` the same way.